In the test-built main menu, the body's animator only behaves like the real one once a test steps in. The intro has to be started by hand. The clips and triggers that the game's scripts set never change which screen is shown, so tests force screens themselves. Locked career levels can still be tapped. The tutorial's Back button does nothing. The player select's Back always returns to the map, even when it was opened from the events or multiplayer screen. The result popup never shows or closes. The menu should route by itself, so tests check real navigation.

Today the scene builder gives the body an Animator with no controller and calls Play("PreIntro"). Because of that, World.MenuIntro has to play "Intro" itself. When CameraMainController or a screen's script plays "PlayerEditIn", "EventsRightIn" or "TeamLeftIn", or sets "Screen", nothing changes in the hierarchy. Tests then call World.ShowScreen with an explicit EHomeSrcreen to pretend the clip ran. ShowScreen only writes "Screen" for the team manager (3) and the arcade (0). screenNames has no entry for the player select, so it cannot be shown through the same path.

I want to give the body a RuntimeAnimatorController built here. Its exits map sends "PreIntro" on to "Intro" after a frame, and its onSet hook turns each clip or trigger name into the screen it brings in. For "Screen", the integer is read back and looked up in a table of numbers: 0 arcade, 1 multiplayer, 2 events, 3 team manager, 5 glory. I keep the clip names in a dictionary beside screenNames rather than adding cases to the scripts. The scripts are the code under test, and the mapping belongs to the fake scene the way an animator asset would. The onSet hook calls ShowScreen only when the target is not already active. This guard matters: ShowScreen itself now sets "Screen" for every numbered target. Without the guard, that set would re-enter the hook and recurse.

The player select's Back can no longer be a fixed route to the map. The player select has no number of its own, so opening it leaves "Screen" at whatever the previous screen set. Back reads it: 1 or 2 returns to multiplayer or events, and anything else, including the map's 5, goes to the map. This only works if ShowScreen writes the number for glory, multiplayer and events too. It does so by walking screenNumbers instead of the old two-case branch. For the player select, ShowScreen should skip EventsUI.UpdateDataBody. Whoever opens the player select fills it with its match, and a generic refresh would overwrite that.

Several smaller things need fixing too. Each level node currently has one Button on the node itself, so a "Disabled" level is tappable. I move the LevelArcadeController first and put a Button, wired to its OnButtonClick, on each open state child only. A locked node then has no active Button beneath it. The tutorial's rectBack becomes a UiScreenButton to HS_ARCADE, so Back from the map reaches the career screen as well as driving the camera's reverse transition. The multiplayer info popup gets a controller whose onSet activates it on "PopupShow", and a Button that deactivates it on tap.

Other code has to follow. World.MenuIntro should assert that the body is in "Intro" instead of playing it. World.ShowScreen drops its name argument and derives the screen from screen.GetScreen(); it stays only for screens with no control in the menu. The jobs tests and the career menu tests can then assert World.Shown after each route.

Tests should pin these down. After the edit, events, team and multiplayer routes, only the matching screen is shown. The events play button shows only "PlayerSelect". A locked level has no active Button in its children. Pressing the open level's "Enabled" state opens the player select for that match. Back from the player select returns to Glory, and Back from Glory sets HS_ARCADE with only "Arcade" shown while the camera plays its reverse transition. I should also check that a player select opened from events goes back to events, since that depends on "Screen" surviving.